When a hub deal closes or a workshop craft completes, the reveal shows the player's owned-copy count without the card they just got. The reload that follows is not in yet when the reveal reads the collection card. The won or crafted card should already be counted on the collection card when the reveal runs, so the player sees the right number of copies.

Today, in HubHandler, the deal path builds each Reward from the reply's "rewards" list and hands them on. The craft path calls AfterCollectionChange and then invokes onDone with a new HubWorkshopOutcome. Neither path touches the collection card, so the reveal reads TotalOwned from a CollectionData that does not yet hold the new copy. The shop already solves this by calling AddOwned on the won card. I'll do the same: for each reward whose Card is non-null, add one owned copy at its level and state. For a craft, add the Crafted card unless the Result is "jumpMissed" or Crafted is null. Both happen before the callbacks run. Waiting on the reload would delay the reveal, and the reload replaces the record anyway, so adding locally first is harmless.

The test runs the real program signed in, so HubTests joins the "Program" collection like the others that drive it. It orders deal 801, whose sample reply wins Tess (collection id 12). It pumps until the reward arrived and the reload has swapped Tess's CollectionData. Then it checks that the won card's TotalOwned is one above the earlier count. For the craft, it reads TotalOwned inside the onDone callback and expects one more than before.